Each time the recording patch's entry method asq runs, its custom regions are probably handed freshly built updator, disposer and creator delegates. That costs allocations on every frame. The delegates each region receives should be created once and reused on later calls, so the per-frame path does not allocate garbage.

The class ia gets its work through asq, which takes state and inputs and produces stateOutput and outputs inside a fallback scope. Probably the regions it drives receive delegates of the types CustomRegion.RegionPatchUpdator, RegionPatchDisposer and RegionPatchCreator, built from lambdas or method groups right where they are used. That means a new delegate object, and maybe a closure, on every evaluation. It adds garbage-collector pressure in what is likely a hot, per-frame loop. Caching them as static fields is not an option if the delegates capture instance state, so I keep them as instance fields on ia. There are seven regions with three delegates each, so 21 fields: aru…asm, arv…asn and arw…aso.

At each call site I then assign lazily, for example aru ??= …, and the region keeps receiving the same instance. I need to check that nothing captured changes per call. If a lambda closes over a local, it must move into a field, or the cached delegate would see stale values. A test should confirm that two consecutive asq calls pass reference-equal delegates and that the outputs do not change.